In the test host's level scene, the ball is only a bare placed object. Touching a kicker and swiping up never moves it, so shots, goals, saves and what follows can't be exercised. The ball should fly toward the keeper and settle the round as a goal or a save.

Right now the host scene sets controller.bola to a plain object placed at (0, -4). Nothing reacts when Controller sends the ball its kick messages. So the ball never moves, and no goal or save path runs. To test scoring, level advance and the recorde I need a real Bola in the scene. It takes speed, alcance, the controller and the goleiro, plus an explosion prefab for goals. It has to be created after the goleiro, because it needs that reference. I create the Explosion through Add and then remove it from the scene, so it exists only as a template to Instantiate. Otherwise a stray "Explosion" would sit in the scene from the start.

I pick a speed of 12 so the ball covers the 6 units from -4 to 2 in 0.5 s, and an alcance of 1. A keeper held at x 0.5 then saves, while one at 1.8 is beaten. The tests should pin down a few things. A P2 touch that is cancelled leaves the ball at y -4, and only P1's own swipe launches it. A goal shows the explosion, GOL!, the score increase and the next level. A save shows ERROU!, resets the score and keeps the record. Host.Touches, Run and the message dispatch probably still need a check that they carry this through.